The public constant in AdsScenario that names the ads config resource is misspelled as "configtAssetName". It should be spelled correctly so the public API reads cleanly, as part of a wider cleanup of misspelled identifiers. The loaded resource and ad behaviour must not change.

AdsScenario exposes a public const, configtAssetName, with the value "AdsScenario". Its constructor uses that constant to load an AdsScenarioConfigAsset through Resources.Load. It then passes the asset's name and config to RemoteConfigService.GetJsonObject. The only fault is the stray "t" in the identifier. I am renaming it to configAssetName and keeping the string value exactly as it is, so the same resource loads and nothing changes at runtime. I am not adding an alias or an obsolete shim. The rename belongs with the other spelling fixes going in alongside it, such as TargetCount, OverrideFame, hashtags and remainingTime.

Because the constant is public, other code may reference AdsScenario.configtAssetName. Editor tooling that creates or locates the asset is one possible example. I still need to search the project for the old name and update each use, or the build will break. The constructor's own reference changes at the same time. No behaviour changes, so a successful compile is enough to check this. A test could also assert that the constant still equals "AdsScenario".